The rename window for the player and the dragon picks what to do by comparing the item id against the bare numbers 40101 and 40103. They appear in the switch in onClickUse, in the second handler, and in the doc comment. Readers have to know what those numbers mean, and the same ids probably live elsewhere as well. The window should refer to these items by meaningful names, with behaviour left exactly as it is.

Right now ChangePlayerNameWindow reads itemData.ids[0] and branches on literal ids. In onClickUse, 40101 checks PlayerProxy.Instance.CheckIsSilence, returns if the player is silenced, and then renames the player. 40103 renames the dragon through DragonProxy after VerifyPlayerName passes. Any other id does nothing. The gold-purchase path repeats the same two literal comparisons, and there 40101 calls NetProxy.Instance.OnChangePlayerName with the parsed gold amount. The problem is readability and the risk of the two copies drifting apart, not a behaviour bug. I'm doing the same kind of cleanup elsewhere, replacing building type literals with BuildingConstants.

I'll use ItemProxy.ID_CHANGE_NAME and ItemProxy.ID_CHANGE_DRAGON_NAME. They belong to the item layer rather than this window, so a local private constant would only hide the numbers here. I still need to check that both constants exist and are const, because the switch cases need compile-time constants, and that they hold exactly 40101 and 40103. I'll also rewrite the doc comment to name them instead of the numbers.

The silence check stays only on the player rename. The gold path's independent ifs rather than else-if stay as they are, which is harmless because the two ids differ. A test should pin down that each constant routes to the correct rename, that a silenced player is blocked only for the player rename, and that other ids do nothing.